The internal shading types in the PDF renderer have field names that say nothing about what they hold. ShadingVertex, MeshShadingParameters and TensorPatch use names like address, previousAddress, outputMap, containerSet, parentUrl and uriList. In ShadingVertex, for example, the fields actually hold a vertex's x, y and color components. Anyone reading or fixing gradient and mesh shading code has to work out the meaning from usage every time, which invites mistakes. Please give these fields names that match what they represent, with no change in rendering behaviour.

ShadingVertex has three fields: address, previousAddress and outputMap. The shading builder sets address and previousAddress from interpolated cx/cy values and passes them as input[0] and input[1] to CalculateColor. It stores the returned array in outputMap, and then overwrites the two coordinates with the matrix-transformed point. So these are a point's X and Y and its color components. I will rename them X, Y and Color. Renaming is cheaper than adding explanatory comments, because the misleading names would still appear at every call site.

MeshShadingParameters has four ints and four doubles plus two 32-element arrays. Their roles, in declaration order, are vertices per row, bits per flag, bits per coordinate and bits per component. Then come the x and y decode ranges and the per-component decode minimum and maximum. The names VerticesPerRow, BitsPerFlag, BitsPerCoordinate, BitsPerComponent, DecodeXMin/Max, DecodeYMin/Max and DecodeComponentMin/Max follow that order. Before I commit to them, I need to check the stream-reading code to confirm each field really carries that meaning. TensorPatch's 4×4 ControlPoint array becomes ControlPoints and its four 32-element color arrays become CornerColors. The constructors keep the same sizes and allocation loops, so only the names change.

These are internal fields, so the compiler finds every use inside the assembly. The shading builder's uses clearly need updating, and other files probably need updates too: the mesh readers, AddVertex/AddQuad and the patch subdivision code. Reflection or serialization by field name would not be caught by the compiler, so I should search for string uses of the old names. There is no behaviour to test. The existing rendering output for axial, radial, function-based and mesh shadings should stay identical, and a comparison against current output is the right check.